The test driver's board printout and its drag command only understand plain coin boards. Levels 8, 9, 11 and 12 bring in ice over pieces, stones, bombs, timers, keys, locks, nets, brick walls and turning walls. On those levels the printout shows most pieces as bare enum numbers and hides the ice. Its columns no longer line up, and it does not say which walls turn. A drag that starts on an iced cell presses the piece underneath, which no real touch can reach. Tests of these tiles need a readable board and drags that behave like a finger.

Today `Drag` looks up the first cell in `HLHexagonMap.mObjectLayerList` and sends the press, `OnDragStart`, `OnDrag` and `OnDragEnd` to that piece. It derives the screen pixel from that tile's local position, its `pixelSizeAdjustment` and the screen centre. On an iced cell the ice lives in `mObjectLayer2List` and is drawn over the piece, so a finger would land on the ice, not the coin beneath it. The driver should press whatever sits on top. I'll take the entry from `mObjectLayer2List` when there is one and fall back to the object layer otherwise. The rest of the drag is unchanged, since it only needs some `HGrid` to press and a transform to place the touch. A side effect is that a cell holding ice but no piece no longer throws "no piece at", which seems right: the finger still hits something.

`ShowBoard` writes each piece as a colour from "?BGRY" and a kind. Only coin, ZhiBi and LaoTou get letters; everything else prints its enum number. On the new levels that leaves most tiles as opaque digits, and a colourless piece shows as "?". That character is exactly what I want for the question-mark tile, so colourless becomes "-". I'll move the kind into a small helper. It maps YinBi, ZhiBi, LaoTou, WenHao, ShiKuai, ShiKuai2, YaoShi, SuoTou, WangGe and ZhuanQiang to "o z l ? s S K L N W". Bombs and timers show as "b" or "t" followed by `zhaDanNum`, since that counter matters for them. Anything unknown still falls back to its number, so an unexpected kind stays visible and never breaks the print.

Ice goes between the piece and the background as "{" + `bingKuaiIndex` + stage colour + "}". The thickness and its colour are what a test watches crack, and the colour uses the same "-BGRY" table. Walls also get " turning" when `zuDangIsRoution` is set, because a rotating wall blocks different sides over time and a snapshot should say so.

With variable-length cells, the old approach breaks. It printed each row straight away and wrote a hole as three spaces, which only lined up while every cell was three characters. I'll collect all rows first, find the widest cell, then pad every cell to that width. Holes become empty strings that the padding widens, and each line is trimmed at the end. Row numbers are worked back from the row index as `rowCount - 1 - i`, since rows are still gathered from the top down. Two edge cases remain. A cell with ice but no background and no piece still prints blank, as before. The width computation assumes every row has at least one column, which should hold for any loaded board.

Other pieces move with this. The helpers `At`, `Paint`, `Pieces` and `NextSecond` in the board tests become internal so the new tile tests can share them. That board test's check that every cell is a coin becomes a non-null check, because the special levels put other kinds on the board. The game-side fixes the tile tests uncover belong with those tests: the timer step refund happening at once, and the LaoTou clear count.

The tests should pin down a few things. Dragging from a coin under ice links nothing and earns no gold, which shows the press lands on the ice. Ice thickness and colour change as neighbours clear. Ice is gone from `mObjectLayer2List` after leaving the level. The printed board is readable enough to debug failures on those levels.